The HUD's weapon level counters ("current/max") read their maximum from the upgrade table inconsistently with the rest of the game. The big laser counter takes its maximum from a general shoot upgrade rather than the big laser's own power upgrade, so it can show the wrong cap. The upgrade names used by the HUD also disagree with those the game manager uses to decide which weapon bonuses may spawn. I want every weapon's counter and bonus check to read that weapon's own power upgrade under one set of names, so the HUD matches what the player bought.

HudScript builds each weapon label as a level followed by a slash and an entry of GameManagerScript.Instance.levelUp indexed by an UpgradeType. resetHudShoot writes "0/" plus the Fire entry. The fire case of setHudShoot shows level, while the arc, missile and big laser cases show level + 1, with maxima from Arc, Missile and Shoot. GameManagerScript uses a different spelling for the same idea, FIRE, MISSILE, ARC and BIGLASER, when it builds the random bonus list and when it spawns level objects with ids "fire", "missile", "arc" and "biglaser". Two files naming one enum two ways cannot both be right, and the big laser label is the clear outlier because it reads a generic Shoot entry, not a big laser one.

The cause is that the upgrade enum does not cleanly separate the per-weapon power upgrades, and the code that uses it grew in two directions. My fix is to rename the weapon power entries with one explicit prefix, Power_Fire, Power_Arc, Power_Missile and Power_BigLaser, and to use those names in both the HUD and the game manager. The other option is to keep a bare name like Fire in the enum. I reject it because BonusScript.BonusType now has a Fire too, and the prefix keeps it clear that levelUp is indexed by purchasable power levels, not by bonus kinds. In the same pass I change the game manager's comparison against BonusType.FIRE to BonusType.Fire to match BonusScript.

I leave the HUD's arithmetic alone. Fire still shows level and the others still show level + 1, and the renderer toggling is unchanged. I don't know the reason for the off-by-one difference, and it is not part of this task. I only change the index each label reads.

levelUp is an array indexed by the integer value of the enum, so renaming is harmless, but reordering would not be. I still need to check whatever fills levelUp, probably the shop or saved prefs, and confirm it writes into the same Power_* slots, especially for the big laser, which used to share the Shoot slot. Any other caller of the old names, such as shop screens, has to move too, or the build breaks. EndScoreScript's first-launch check also needs a look now that it tests GameType.Evolution.

A test should set distinct values in levelUp for each power upgrade and call setHudShoot for each weapon. It should check that the big laser label's denominator comes from the big laser entry and not from Shoot. It should also check that with a weapon's power upgrade at 0, its bonus is neither added to the random list nor instantiated from a level object.